Feed auto-discovery lowercases each page line before extracting feed links, so the URLs it reports lose their original casing. A page that links to "Feeds/Garden.xml" ends up showing ".../feeds/garden.xml". Servers that treat paths case-sensitively then return nothing for the suggested feed. Discovered feed URLs should keep their exact casing while detection stays case-insensitive.

Today the discovery loop sets `strLine=arLine[j].ToLower()` and searches that lowered copy for the feed MIME types, "application/", "<link" and "href=". It then cuts the URL out of the same lowered string, so the href comes out in lowercase. The lowercasing exists only so the matches ignore case. A cleaner fix is to keep `strLine` as the raw line and move the case-insensitivity into the searches: each `IndexOf`/`LastIndexOf` call for those markers gets `StringComparison.OrdinalIgnoreCase`. Searching a lowered copy for positions and slicing the original would also work, but it is more fragile. Ordinal ignore-case avoids culture surprises and keeps the offsets the same as in the raw line. The quote search after `href=` is case-free anyway. Relative-URL resolution downstream should probably be checked to confirm it doesn't re-lowercase anything.

The tests should pin the behaviour with mixed-case hrefs. The page-menu test should use "Feeds/Garden.xml" and expect "/dir/Feeds/Garden.xml" resolved against the page directory, alongside the unchanged atom and absolute entries. The direct `ClassAutoDiscover` test should expect "News.xml" with its capital preserved.